The 3D viewer camera misbehaves. A freshly built camera has no defined direction or axes until a target is set. Panning can shift the look-at target by the wrong amount. Moving a target-focused camera can orient it as if it were still at its old spot. I want construction, panning and repositioning to keep the camera consistently aimed.

In the constructor, CameraPosition is assigned and SetTarget is called at once, while m_CameraDirection and the up/right axes are still unset. Anything SetTarget reads from them works on default values, so I seed the direction with a copy of s_DefaultWorldForwardDirection and call RecalculateCameraAxis first. In SetPosition with TargetFocused, the first direction comes from OffsetToCamera(Target). That probably measures from the current CameraPosition, not the new position. CorrectWhenZAligned then checks the new position against a stale direction. Using (Target - position).Normalised uses the position being applied. I keep the second OffsetToCamera call, which runs after CameraPosition has been updated.

In Pan, Target is read after SetPosition has already run. If Target depends on the camera state, for example position plus direction when not focused, that read already includes the translation and the target moves twice. So I take Target + translation before moving the camera. Tests should check three things. A new camera has valid axes. A pan shifts position and target by the same vector. A focused move that lands near the Z axis still aims at the target.